The screen region encoder has its own hard-coded 4 MiB payload limit, both for its output buffer and for its final size check. That limit should come from the same definition the screen transport protocol uses, so the encoder and the receiver cannot drift apart if the protocol limit changes.

ScreenRegionEncoder writes into a BoundedPooledStream sized with a literal 4 * 1024 * 1024. After encoding, it rejects the result when LimitExceeded is set or when the length is zero or below, or above that same literal. The comment ties this value to the JRS4 response limit, but nothing in the code enforces the link. If the protocol side ever changes its bound, the encoder would produce payloads the peer rejects, or refuse payloads the peer would accept. I will reference ScreenPacket.MaxRegionPayloadBytes at both places. This is the same move as the other spots that now use shared constants (FileRanges, FileSelection, UnattendedAccessCrypto).

I am not adding a private alias constant in the class, because the shared value is the single source. I still need to check that ScreenPacket.MaxRegionPayloadBytes really equals 4 MiB, so behaviour stays the same, and that it fits the int or long the stream constructor and the length comparison expect. The empty-output rejection stays. A test should pin a payload exactly at the limit as accepted and one byte over as rejected.